The projected UserStateMigrationManager class in WindowsUdk.System.UserProfile needs a way to construct an instance for a given UserStateMigrationMachineRole through its activation factory. Today nothing in the class calls the factory's creation method, so callers cannot obtain a manager bound to the current machine's role. The goal is for construction by role to work through the normal WinRT factory.

The class already keeps a static object reference, ___objRef_global__WindowsUdk_System_UserProfile_IUserStateMigrationManagerFactory, next to its _inner reference and a query-interface cache. Nothing in this class yet makes the factory call. I am adding a private nested static helper, _IUserStateMigrationManagerFactoryMethods, that holds a CreateInstance method. The method takes the factory's IObjectReference, invokes vtable slot 6 with the enum role passed by value, checks the HRESULT through ExceptionHelpers.ThrowExceptionForHR, keeps the reference alive, and returns the raw IntPtr. Slot 6 is the first method after the IInspectable slots, which fits a one-method factory. That is the same slot the sibling ABI helpers in this namespace use for their first methods, such as FindAll, CreateExtension, and get_CorrelationId.

I return the raw pointer on purpose and leave it unmarshaled, with no try/finally release. The constructor probably needs to take ownership of that pointer to build _inner, so wrapping it here and then disposing it would be wrong. Because of that, the constructor that calls this helper still needs a look to make sure it attaches the pointer exactly once. A test should construct the manager for each role value and confirm it works. It should also confirm that a failing HRESULT from the factory becomes an exception.